When a program asks the compass for one sentence (HDG, HDT, XDR, HTM, CCD, NCD, RCD, or the binary BIN/BNR records) while that sentence's event is switched off, the query completes but no event is raised. The caller also does not get the answering sentence text back from the query. Event handlers also run on a background thread, and since they pump messages, this misbehaves under Mono. A queried sentence should always raise its event and report the reply text. Handlers should run on the thread that started the link whenever that thread has a UI context.

Today each sentence handler stores its fields and then calls QueryDone with the matching request status. QueryDone marks the pending request as TUNE_SUCCESS and wakes the waiter under replyLock. Only after that does the handler fire its event, and only if the matching NoXXXevent flag is false. A caller who has turned a sentence's output off and then queries it once sees the wait finish, but its handler never hears about the data. Nothing puts the answering line into NmeaTextIn either, so the query's reply text is probably stale or empty.

I want QueryDone to say whether this sentence is the one that answered the pending query. It should return true only inside the branch that actually completes it, meaning replyDone is false and NmeaResult equals the pending status. Each handler then fires when either that is true or its event is enabled. This makes the query case an exception to the disabled flag without changing normal streaming: with the flag set and no query pending, nothing fires, as before. Because QueryDone still runs first and the test is a plain OR, it is called exactly once per sentence whatever the flags are.

For the reply text I need the sentence QueryDone is answering. The handlers only receive split fields, so TextLine records the whole received line in a field before splitting it. QueryDone then copies that into NmeaTextIn while it holds the lock, right before it signals success, so the waiter never sees success without the text. Binary records have no text line, so the binary path stores a short description built from the BIN/BNR kind, the flags and the byte count, the same text it logs. That field has to be set before ParseBIN or ParseBNR reach QueryDone.

The threading problem is separate. DispatchLoop takes FireMsg items from fireQueue and calls Dispatch on its own background thread. The handlers call Application.DoEvents, which under Mono is only safe on the UI thread. When the dispatcher thread is created I capture SynchronizationContext.Current, and DispatchLoop posts each message to that context instead of calling Dispatch directly. If there is no context, as in a console host, the current direct call stays. I post rather than Send so a slow handler never blocks the dispatcher, and a UI context probably runs posts in order, which keeps events ordered. I copy the message into a local before the delegate captures it, so each posted callback keeps its own message. Once work is posted, the try/catch in DispatchLoop no longer surrounds the handler, so the UI-side wrapper needs its own catch that logs "Event handler failed" the same way.

One thing still needs a look: the context is captured only when the dispatcher is first created. If that start comes from a worker thread, the context is null and dispatch stays on the background thread, which is acceptable. The related changes elsewhere (reopening a lost port, calibration cleanup and abort, angle scaling) do not touch this code.

Tests should cover four cases. With HDG events disabled, a GET_HDG query fires MSG_FIRE_HDG exactly once and leaves the received line in NmeaTextIn. The same sentence arriving unrequested with events disabled fires nothing. A BIN or BNR query leaves the descriptive text in NmeaTextIn and fires with its flags argument. With a UI context present, handlers run on the UI thread, and a handler that throws is logged without stopping later events.